On a procedimento escopo, the ValorMinimo check only runs when ValorMinimo itself is edited. If a user later lowers Valor below the existing ValorMinimo, the object stays valid and the inconsistent pair can be saved. Any change to Valor should re-evaluate the ValorMinimo rule so that such a conflict gets flagged.

The ValorMinimoRule compares ValorMinimo against the current Valor. For example, Valor 100 with ValorMinimo 150 fails. The rule is only triggered by changes to ValorMinimo. Its own doc comment admits this: nothing links Valor to it, so a later drop in Valor never rechecks it. AddCommonRules already uses ValidationRules.AddDependantProperty for other pairs, such as TipoCsvId to EscopoDravolinId and EscopoInmetroId. Declaring Valor as a dependant source for ValorMinimo is the natural fix, and it beats duplicating the comparison in a separate rule attached to Valor. I leave off the trailing true argument used by the TipoCsvId entries. As I read the API, that flag would make the dependency two-way, and ValorMinimo changes already validate against Valor through the rule itself.

I also rewrite the summary on ValorMinimoRule so it says either change triggers the check. A test should set a valid pair, then lower Valor below ValorMinimo and expect ValorMinimo to be broken. Raising Valor back should clear the error.